The generated Java wrapper classes (for example the DisplayMode wrapper in java.awt) are cluttered with redundant casts. Results of the generic CallMethod<T> are cast back to the same T, and GetCurrentMethod() results are wrapped in needless MethodBase casts. This noise makes the bindings harder to read and review. Remove these no-op casts across the wrappers without changing behaviour.

Every accessor in this wrapper, such as equals, getBitDepth, getHeight, getRefreshRate, getWidth and hashCode, returns something like (int)this.CallMethod<int>(MethodBase.GetCurrentMethod()). Since CallMethod<T> already returns T, casting to int or bool is an identity conversion. It compiles to nothing and only adds clutter. The same pattern shows up in sibling wrappers: (string) on CallMethod<string>, and (AccessibleContext) on CallMethod<AccessibleContext>. Elsewhere, MethodInfo.GetCurrentMethod() is wrapped in ((MethodBase)(...)). That cast is also a no-op because the inherited static returns MethodBase. One connect method stores its result in a local only to return it on the next line.

I plan to drop just the outer cast and keep each call otherwise identical. I'll leave the MethodInfo.GetCurrentMethod() spelling alone rather than normalising it to MethodBase, so the edit stays purely mechanical. For value types like bool and int there is no boxing to worry about, because the generic already hands back the unboxed value. Overload resolution for the two equals methods doesn't change, since only the return expression is touched. No new tests are needed. The existing wrapper tests should pass unchanged, and a clean compile is the main check.